In the method of GachiService that returns the gachi season's rewards, the JSON cached in user preferences under "GACHI_REWARD" is held in a variable called simply `dictionary`. That name says nothing about what it holds, so the season check and the reload of the reward list are harder to read. I want a name that says it is the stored reward data, with no change in behaviour.

The method reads the "GACHI_REWARD" string from UserPreferenceService and deserializes it with Json.Deserialize, casting the result to a Dictionary<string, object>. If the result is null, or its "gachi_season_id" does not match currentSeason.Id, the method clears _gachiRewardList and calls RefreshGachiReward(onComplete). Otherwise, if _gachiRewardList is empty, it rebuilds the list from the "gachi_reward" entries, making a MasterGameReward from each one. The weak point is only the variable name `dictionary`: it names the type, not the content, so a reader has to trace back to the preference key to learn it is the cached reward payload.

I am renaming it to `storedReward` in all three places it is used: the null check, the season comparison and the ConvertAll call. Nothing else changes. The null check, the season comparison, the empty-list guard, the clear-and-refresh path and the call to onComplete stay as they are. Since the variable is local, no other code can refer to it. No new test is needed, but existing coverage of the season mismatch and the reload from cache should still pass unchanged.